The progress and drive-state values of the management library are being unified under single upper-case names, such as DONE for a finished request and TAPE_LOADED for a drive holding a tape. This is replacing spellings like Complete and Finished. The rollback GUI still checks for the old completion value, so it no longer matches the library. It needs to keep reacting when a rollback or prepare request finishes: closing the wait form and refilling the restore-point grid.

The rollback form has three progress handlers, including On_PrepareRollabackRequest_Progress, and each switches on CMgmtRequest.EProgress. Each treats EProgress.Complete as the end of the request: it calls CloseWaitForm(true), or for the prepare request it clears m_roRollbackPointBindingSource and reloads it from RollbackPointList. The enum is being renamed so that completion is EProgress.DONE. The auto-mount service is moving its loops from Finished to DONE and its EDriveState.Tape check to TAPE_LOADED, so the GUI has to follow or it will break.

I will rename the case labels rather than keep old-name aliases in the enum. Aliases would leave several names for one state, as Complete and Finished now are. It is a name-only change: the bodies of the DONE branches stay the same. That includes passing true so ShowModalWaitForm returns true and the completion form appears. I will also update the doc comment that says "On Complete". Other callers of EProgress and EDriveState probably need the same sweep, and the compiler will flag any old name left over. A test should drive a rollback to completion and check that the wait form closes with true, and that the prepare path fills the grid, or handles an empty list when RollbackPointList.Count is below 1.